The PropUsage flag names that describe how a property relates to a member are long and inconsistent: some carry a redundant "MemberUsageIs" prefix, and one does not say what it means. They should read cleanly, so that code checking member usage stays easy to follow.

Today the member-usage helpers test MemberUsage against PropUsage.InMember, PropUsage.MemberUsageIsQty and PropUsage.MemberUsageIsParaTo. The prefix repeats the property name, and "InMember" does not say that the property corresponds to a member. I am renaming the enum values to CorrespondMember, Qty and ParaTo. I am keeping the helper methods IsInMember, IsQty and IsParaTo as they are, so their callers do not change. Only the flag each one tests gets its new name, and the bitwise-and-greater-than-zero check stays the same.

Renaming the members of the PropUsage enum will break every reference in other files. Those need updating too, probably including any place that builds or parses MemberUsage values. If any of those values are stored or serialized by name rather than by number, that needs a look. A test should confirm that each helper still returns true exactly when its flag is set, and that the underlying numeric values are unchanged.